The test suite checks plug-in file parsing and revision handling on made-up inputs, but nothing confirms that the files we actually ship work. These are the RFD40 RFID plug-in definition and the ADF key-code data. If packaging drops or breaks them, the Configure tab and data formatting fail only at runtime. I want tests that catch a missing or invalid shipped plug-in, and a missing default Enter suffix key code, at build time.

The existing tests in this class exercise PlugInFile.ImportPlugIn against synthetic paths such as "/tmp/RFD40-PLUGIN-REVX.scnplg" and assert on the message text. None of them touch the real files that sit next to the assembly. DiscoverPlugIns and PlugIn.Load are what the Configure tab relies on. They probably depend on Windows-style paths and on WPF's Visibility, so I can't call them from a cross-platform test run. Instead I'll build the path they would walk, PlugIns/RFD40/RFD40-RFID-S/001/RFD40-RFID-S-001.scndef, relative to the location of the assembly that contains PlugInFile. On that file I'll assert both Validator.CheckValidity and PlugInFile.IsRfidPlugIn. That pins the directory layout and the file contents together. It assumes the build copies those files into the output folder, which I still need to confirm in the project setup.

For data formatting, DataFormatting.ADFDataFilesPath is a static, so the test points it at Specifications/ADF next to the assembly, with a trailing "/". It restores the old value in a finally block so other tests aren't affected. It then looks up key code "0x07"/"0x0D" through GetADFKeyCode. The test asserts that the lookup succeeds and that the group is FIRST_GROUP_CODE, the Commands group that holds the default Enter suffix.